The grid test is parameterised to run on both phone and tablet. A phone run leaves the process-wide form factor set to phone, so tablet tests that run after it in the same process behave like phones. The grid test should cover the tablet only, so the other tests stay reliable.

Right now Grid_ListsTheDocumentsByTypeWithNew_NoBookmarksButton_NoCartCount is a Theory with InlineData false and true. It starts AppRun.Start(phone), taps showAllButton only on tablet, and expects DocumentsGridPhoneView or DocumentsGridView depending on the case. The trouble is that the app keeps the form factor in statics for the whole process, in DeviceInfo and ThumbnailSize. Once the phone case has run, every later tablet run in that process also gets phone state. So the phone variant corrupts the runs that come after it.

The real fix would be to reset those statics between runs. That reaches into app code, and it probably needs a look to see what else caches them. I'll narrow the test to a tablet-only Fact that uses AppRun.Start() with no argument, always taps showAllButton, and asserts DocumentsGridView. I'll add a comment explaining why there is no phone case, so nobody puts it back. The remaining asserts on SampleByType and HasBookmarks stay unchanged.